The acceptance tests for the quality-supervision work record form (质量监督工作记录表) stop short in two places. When a photo is attached, nothing checks that the uploaded image can actually be retrieved from the server; the test only counts grid rows before and after a delete. In the view-only flow, only printing is covered, not export. The tests should also prove that the attached photo comes back from the server's upload area with content, and that exporting the form reports "已导出到桌面！" and writes the same content that printing produces.

Right now WorkRecordIsAddedWithAPhotoFoundBySearchAndPrinted registers supervision against a started server and uploads files into dgvList. It records the grid row count before and after raising OnCellContentClick on column 3, which is the delete, and then asserts that the counts are 2 then 1. In the read-only view it checks that rtb工作记录 is disabled and btn保存 is hidden, clicks btn打印, and compares the spool against FrmHnsup007.BuildPrintData(row). So the stored photo is never shown to be retrievable, and export is never exercised.

For the photo, the natural move would be clicking the 查看 cell, but that passes the address to the shell, and Mono can't do that in this environment. So I fetch the file myself. I take the first grid row's DataBoundItem as a DataRowView, cast its Row to SysConfig.文件Row, and build the address from BLL.SysConfigInfo._BnsSysConfig.Url by replacing "/StdService.asmx" with "/Upload/监督抽测现场图片/0/" plus 文件ID and ".jpg". Then I download it with WebClient. I'm assuming the server stores files under that folder with the id as the name; that layout still needs checking against the server code. I'll leave a short comment explaining why the test doesn't click 查看.

I record the downloaded byte length in the same files list, placed between the two row counts. That keeps a single ordered assertion, and the expected value becomes 2, 1, 1. The 1 stands for the length of the test image. That only holds if the helper that uploads the photo writes one byte, so I need to confirm what that helper actually writes. The fetch has to happen before the delete. Otherwise row 0 may already be gone, or the file removed from the server.

For export, I click btn导出 right after btn打印 in the view branch. The message list then gains "已导出到桌面！" at the end, after "保存成功！". I compute the expected file path up front with PrintTests.Desktop("Sup007_质量监督工作记录表.docx"), the same document name that appears in the spool header. Reading that file with File.ReadAllLines and passing it through PrintTests.AssertPrinted against BuildPrintData(row) proves that export and print produce the same content. This assumes the test's export writes a line-based text rendering the same way the spool does, which I'd verify in PrintTests.

The tests should pin down three things. The uploaded photo must be reachable over HTTP at the expected upload path. The export must show its confirmation message exactly once, after the save. The exported file must match the print data, and the existing print assertions must stay unchanged.